When Example.Command clicks a named object, it scans Engine.objects twice with the same name-and-visibility condition: once to check the object is there and once to fetch it. The lookup should happen once, so the check and the click always agree and the scan is not repeated.

Right now Command splits the line and, once the wait and pass/fail branches are ruled out, runs Any over Engine.objects to test for an object whose name equals the whole line and for which Seen is true. If that test passes, it runs First with the same predicate and sends OnMouseDown before calling Engine.Frame. That means two scans with a duplicated lambda. If Seen ever gave a different answer between the two calls, First could throw even though Any had just succeeded.

I'll do one FirstOrDefault with that predicate near the top, store the result, use a null check where Any was, and send the message to the stored object. Hoisting it means the lookup also runs for wait and pass/fail commands. That is probably harmless, though I should check whether Seen has side effects. The "is not there" message and the Screen return stay as they are. A test should confirm that clicking a visible named object still fires OnMouseDown, and that a missing or unseen name still returns the not-there text.